The methods that link rooms to a service template (adding a room, checking for a duplicate, deleting one room or all rooms of a template, and listing room names or categories) fail or act wrongly when a template id or room code contains an apostrophe or a backslash. The query text breaks, or matches something other than intended. The insert also writes the template id unquoted, unlike every other query here. All of these operations should work for any text value, so that room codes with unusual characters can be stored, found and removed reliably.

Every query in this class is built by joining raw strings. `templateServiceId` and `roomCode` are placed straight between single quotes in the SELECT used for the duplicate check, in both DELETE statements, and in the three lookups that read `template_service_room` joined to `room`. An apostrophe in either value closes the literal early. A backslash is probably read as an escape by the database, since it looks MySQL-like, and so changes what the literal holds. The INSERT is odder still: it wraps `roomCode` in quotes but writes `templateServiceId` bare, so a non-numeric id gives invalid SQL there even though the WHERE clauses treat the same value as text.

Parameterised queries would be the cleaner fix. But the `conn` wrapper methods here (`PeldevioSqlCommand`, `PeldevioSelectField`, `PeldevioGetDataSql`) take only a finished SQL string. Whether they can accept parameters, or be extended to, still needs a look, and that would reach into shared code well beyond this class. So I'll add one private static helper in this class that turns a value into valid literal text, and pass every interpolated value through it. It doubles each backslash first and then doubles each apostrophe. The order does not matter: handling quotes first adds no backslashes for the backslash pass to run over. For null the helper returns null, and string concatenation turns that into an empty string, which is exactly what happens today.

Then I apply the helper at every point where a value is joined in: both operands of the duplicate check, the two INSERT values, both DELETE methods, and the three read queries. I also quote the template id in the INSERT so it matches the WHERE clauses. If `template_service_id` is a numeric column, a quoted numeric string should still be converted by the database, as the existing WHERE comparisons already rely on. That is worth confirming against the schema. The early `string.IsNullOrEmpty(templateServiceId)` guard stays as it is, so an empty id still gets the Thai "please specify a template" message and never reaches SQL. `roomCode` has a validation branch of its own above that, which I'm not touching.

There are edge cases to keep in mind. A value that is already escaped by a caller would now be escaped twice and stop matching, so I should check the callers for any escaping of their own. Plain codes made of letters and digits don't change at all, so existing rows and lookups behave the same. Other classes in the project probably build SQL the same way. They are outside this task, but worth noting for a later pass.

A test should round-trip a room code that contains an apostrophe, and one that contains a backslash. Each should be inserted via the add path, then found by the duplicate check so that a second add takes the "already exists" branch. It should come back with the right name from the listing query, and then be gone after `DeleteRoom`. Another test should confirm that a plain numeric template id still inserts and lists correctly with the newly quoted INSERT. A last one should check that `DeleteRoomByTemplateServiceId` removes only that template's rows, even when the id contains a quote.